The colour conversion helper and a doc comment elsewhere spell the native float type as `System.nfloat`. Other code in the same namespace just writes `nfloat`. This needs to be made consistent so the code reads uniformly and does not depend on that qualified spelling. Behaviour stays exactly the same.

`Convert<T>` divides each of `color.R`, `color.G`, `color.B` and `color.A` by the same `ConstantTable.c(44)`. It stores each result in a local typed `System.nfloat`, and the factory delegate's parameters are also declared as `System.nfloat`. Elsewhere, `VerifiedFontHeight` already uses plain `nfloat` in its signature. Only its `<see cref>` still carries the qualified form. The fully qualified spelling is the inconsistency, and it ties these spots to `nfloat` living in `System`, which other references probably don't assume. I'll switch to the short name in the helper's signature, its four locals and that cref. I won't add an alias or a new using, because the unqualified name evidently already resolves in this namespace.

The arithmetic is untouched. All four channels still share one divisor and go to `factory` in the same order. Any test should simply pin down that a known `Color` converts to the same channel values as before. I still need to check that the file compiles against the intended `nfloat`.